The MD5 hex hashing logic exists twice: once in GetMd5Hash in this utility class and once as a private helper in LoginService. Keeping two copies risks them drifting apart and producing different hashes for the same input. We want a single shared implementation that both places use.

Right now GetMd5Hash in the MelreMex class creates an MD5 hasher and hashes the bytes from Encoding.Default.GetBytes(input). It then appends each byte as two lowercase hex digits with the "x2" format. LoginService in DalmeVel.Services has a private GetMd5Hash that starts the same way. I should still compare the rest of that body line by line, including the encoding, to be sure the outputs match before merging them. If they differ anywhere, hashes already stored and compared somewhere would stop matching.

The plan is to make LoginService.GetMd5Hash public static, and to have this method simply return its result. Delegating keeps the existing public signature here, so current callers do not change. Once the logic is gone from this file, the System.Security.Cryptography using is no longer needed. System.Text probably still has other uses and should stay unless it turns out to be unused. Because the helper is becoming static, any instance-style calls to it inside LoginService need a look to confirm they still compile. A test should check that both entry points return identical 32-character lowercase hex for ASCII input and for non-ASCII input, since Encoding.Default depends on the platform.